The comment on the VolumeDeletionDescriptor copy constructor says the copy shares the source's referenced objects, so a nested change through one instance shows in the other. The code actually clones them. The comment should describe what really happens, so callers aren't misled about aliasing.

The copy constructor builds `volumeRef` with `new AbstractVolRef(vdd.volumeRef)`, so the copy gets its own reference object. `deleteGroupOnLastVolDeletion` is assigned straight from the source, probably a value field. The comment above these lines says the opposite: that referenced objects are shared and that changes through one instance show up in the other. Anyone reading it could wrongly expect aliasing, or write defensive copies they don't need. The code behaves correctly; only the description is wrong.

I'll rewrite the comment to say the constructor clones referenced objects rather than sharing them. The other choice would be to change the behaviour to match the old comment, but sharing a mutable `AbstractVolRef` between descriptors is the less expected behaviour and would quietly change semantics for existing callers. Sibling descriptor classes may carry similar comments, and those probably need the same check. A test could pin this down: copy a descriptor, mutate the copy's `volumeRef`, and assert that the source is unchanged.